The allocation process workers (container searchers, committers, loaders and the replace-items helper) all require the concrete GartaFenAllocationTextManager. That ties them to one text implementation and makes them hard to test with a substitute. They should accept any hire allocation text manager through an abstraction.

Right now LiveAllocationsContainerSearcher takes a GartaFenAllocationTextManager and passes it straight to the AllocationsContainerSearcher base constructor, along with a ref to containerLock. The base class stores it in a private readonly field and uses it in RaiseUnavailabilityEvent. Because the concrete class is named in every constructor signature, I can't swap in another text manager or a test double. I'll retype the parameter to the IHireAllocationTextManager interface. The base constructor, the GetInstance factory, the committers, the loaders and ReplaceItemsHelper all take the same parameter, so they have to move together or the calls won't compile.

Nothing else about the searcher changes: the live/non-live choice in GetInstance and the ref containerLock handling stay as they are. I still need to confirm that the interface exposes every member the workers call on the text manager, and that GartaFenAllocationTextManager implements it. Any call sites that build these workers with the concrete type should keep compiling. A test should build LiveAllocationsContainerSearcher with a mocked IHireAllocationTextManager and check that unavailability events pull their text from it.